After OK in the device editor, loading a project file that gives a device more PDOs than the editor last had fails. The extra PDOs are not restored. A saved project should load back fully, whatever PDO count was set before.

SetModSetting gives the stored device fresh RxPDO, TxPDO, RxSDO and TxSDO arrays so it does not share arrays with the setting that GetModSetting handed out. STRUC_PDOParas is a struct, so each new element starts with a null Datatype array. The code further down probably fills only the PDOs up to the current count, which leaves every later slot with a null Datatype. The project and device loaders write into Datatype in place. When a file brings more PDOs than the editor last set, they reach one of those null slots and the load breaks.

I could make every loader check for null and allocate, but there are several loaders and each would need the same guard. I would rather keep one invariant: every PDO slot, Rx and Tx, across all MAX_PDO_AMOUNT entries, owns an 8-byte Datatype array from the moment SetModSetting builds the arrays. I still need to check that 8 matches what the loaders index. A test should save a project with TxPDO_Cnt 2 and a known COBID on the second PDO. It then sets the count to 0 and confirms it through the editor. After the project is reloaded, the count should be 2 again and the COBID restored.